When an image is inserted with its Width and Height both set to 0, the generated WordML shape style says width:0pt and height:0pt, so the picture is invisible in the document. With no explicit size given, the image should keep its own natural size. Callers can then place images without computing dimensions themselves.

Right now the style string for the VML shape is built directly from MarginLeft, MarginTop, Width and Height, each rounded to two decimals in invariant culture. Width and height are written in points. Nothing treats 0 as special, so a caller who leaves both at 0 gets a zero-sized shape. The image object, WmlImage, is already at hand with its own pixel Width and Height, and the code above has already sized it to the grid. The fallback belongs here: when both Width and Height are 0, I use WmlImage.Width and WmlImage.Height times 0.75, which converts pixels to points at 96 dpi.

I only apply the fallback when both values are 0, not when just one is. A single zero with the other set is ambiguous, and aspect-ratio scaling would be a separate feature. Margins stay as they are. I'll add a comment explaining the rule. A test should check that 0/0 produces the pixel size times 0.75, rounded to two decimals. It should also check that explicit sizes pass through unchanged and that a single zero dimension stays zero. It's probably worth checking whether other image-writing paths need the same fallback.